The OIDC connect login handler should be buildable from explicitly supplied collaborators: action center, controller login API, login data, app settings, secure storage and provider handler factory. It should match the SAML handler, so both can be wired up and tested with fakes rather than hidden lookups.

The OIDC connect handler probably gets its collaborators through helpers in Shared.Client.Extensions. That makes it awkward to build outside the running app and to test. The SAML handler is getting the same treatment. Both derive from the shared ConnectLoginHandler base, which takes the controller login API, login data, app settings and an authentication-failed message. So I'll give ConnectOidcLoginHandler a public constructor that passes those to the base and keeps _secureStorage and _providerHandlerFactory. It reads _provider by casting loginData.IdentityProvider to OidcProvider. The Extensions using goes, and the App and Controller.Interfaces namespaces come in.

Edge case: if the login data carries a non-OIDC provider, the cast fails at construction rather than later. That is acceptable because the caller chooses the handler by provider type. For the failure message I pass DisplayMessages.SamlFailed, as the SAML handler does. OidcHandler also throws that message on a state mismatch, so it stays consistent. Every place that creates this handler must now supply these arguments, and that still needs a look. A test should build the handler with a fake IControllerLoginApi and check that the provider comes from the login data.